When an exception's stack trace does not contain "SyncInvoke", the service-error record still gets a method name, cut from unrelated text near the start of the trace. The name should stay empty, so error records do not point at a method that was never involved.

Right now the parser takes `exc.StackTrace.IndexOf("SyncInvoke")` and passes `startIndex + "SyncInvoke".Length` to Substring without checking it. When the marker is absent, IndexOf returns -1, so Substring starts at index 9. Then `extract.Split('(')[0]` turns arbitrary trace text into `methodName`, while `isSyncMehod` correctly ends up false. Only a trace shorter than that offset fails: it throws, and the catch block sets the empty values. So in the common case the result is wrong without any error.

I'll treat a negative `startIndex` as "no marker" and use an empty `extract`. Then `methodName` is empty and the sync flag is false, the same as the catch path. I prefer this to throwing and relying on the catch, because a missing marker is an expected case, not a failure. The "Sys" prefix step that follows still needs a look, to confirm it adds nothing to an empty string. The comments should describe the new behaviour. A test should cover a trace without the marker, expecting an empty name and false, and a trace with the marker, expecting the text between it and '('.